The log-writing code is hard to read because its locals are called str, str2 and str3. That happens both in the trimming step, which cuts an oversized log down to its newest lines, and in the routine that merges another log file into the main one. A reader has to trace each one to tell the included file's text from the start and end marker lines. I want these locals to have names that say what they hold, so the code explains itself. Behaviour must not change: the log contents and the order of writes stay exactly as they are.

The trimming code handles a log that has grown too large. Its comment says that past 100000 lines the log is cut to the newest 90000. It copies the tail of lines into a 90000-element array called str2 and writes that array back to logFile. The include routine reads logToBeIncluded into str. If the read fails, str holds a "FAILED TO READ" message with the exception text. The routine then builds two timestamped markers, str2 for "Start including" and str3 for "End including". Each of the three strings is written with WriteAllText when logFile is missing and AppendAllText otherwise. Nothing is broken. The only trouble is that the generic names make the three pieces look interchangeable when their order matters.

I'm renaming only: newestLines for the trimmed array, and includedText, startLine and endLine in the include routine. The three near-identical write-or-append blocks invite folding them into one helper, or into a single append of the joined string. I'm leaving that for later. Joining changes how many file operations happen. A helper moves logic around. Both would turn a pure readability change into something a reviewer has to reason about. A straight rename can be checked by eye.

I have to catch every use inside each scope, including the ones inside the nested try/catch where includedText gets its value. Any leftover old name would fail to compile, so the compiler catches misses. The same kind of vague naming sits in callers of FileLogger, so I'm renaming there in the same pass. In the remote module download code, str becomes manifestLink. In the MSI uninstall path, cmdl becomes productCode. The hash variable in the MD5 check gets a clearer name too. Those are local renames as well, and log message text stays the same everywhere.

A test should confirm that behaviour is unchanged. After an include, logFile holds the start marker, then the included text, or the failure message when the read fails, and then the end marker, in that order. Trimming a log over the limit still leaves exactly the newest 90000 lines.